The coupon issuing code is hard to read because several local names don't say what they hold. The same name stands for a long debt amount in one method and a list of payments in another. A generic name holds the coupon number. A name suggesting something old holds the citizen form of the coupon. A promotion discount is called a bonus. A variable called "now" actually holds the issue time. The related promo and line-adjustment helpers have similarly confusing tuple and pattern names. I'd like these renamed to match their meaning, with no change in behaviour, audit text or warnings.

In the sale path, `partPart` is the sum of every `PaymentMethod.Other` payment when a `DebtPartnerId` is given, and zero otherwise. It drives the "Shënoni sa shkon në borxh." check and is passed into `SaleCheckOptions`. In the on-account path, a different `partPart` is a list of (Method, AmountMinor) pairs: an Other entry for `onAccount` plus the resolved remainder. One identifier, two unrelated types and meanings, and neither reading is obvious from the name. I'll call the first `debtAmountMinor`, which carries the minor-unit suffix the rest of the file uses. I'll call the second `splitPayments`, because it is the payment list split between account and real tenders.

In the issuing method, `coupon` is the result of `NextCouponNumberAsync`. It feeds `BuildPosCoupon`, the entity's `CouponNumber` and the two audit `Details` strings. Next to `atkCoupon` and `entity`, a bare `coupon` reads like an object, so `couponNumber` fits. `legacy` holds `FiscalCouponCodec.ToCitizenCoupon(atkCoupon)`, and the comment above it already calls it the citizen form. `citizenCoupon` matches the comment and the `BuildCitizenQr` call it feeds. The audit strings keep their literal `coupon=` prefix. Only the interpolated variable changes, so anything parsing those details still sees the same format.

In line resolution, `bonus` is the nullable tuple from `ArticlePromo.TryLineDiscountMicro`, which the nearby comment calls a catalog promotion. I'll rename it `promo`. It is passed to `LineAdjustment.ResolveMicro`, and its `Item2` goes into the resolved line. The tuple's first element is currently named `ActorRole`, which has nothing to do with a discount label. I'll rename it to `Label` in both `TryLineDiscount` and `TryLineDiscountMicro`. Element names don't change the tuple type, and this file reads `promo?.Item2`, so it is unaffected. Any other caller that reads `.ActorRole` will break at compile time, so I still need to check the other users of these helpers. In `LineAdjustment`, the pattern variable `costScale` binds the caller-given `DiscountAmountMinor` or `SurchargeAmountMinor`. It is not a scale, and it is then multiplied by `amountScale`, which makes the name actively misleading. `givenMinor` says what it is.

In the clock monotonicity check, `now` is `clock.ToUnixSeconds(issuedAt)`, the coupon's issue time, not the current wall clock. The warning text already labels it `issuedAtUnix=`. Renaming it `issuedUnix` stops a reader from assuming it comes from `clock.LocalNow` or similar. The comparison `issuedUnix >= last` and the message are otherwise untouched.

I considered renaming more broadly, for example the audit keys or the tuple shapes. That would change observable output or signatures for no gain, so I'm keeping this strictly to local names and tuple element names. Each rename has to avoid colliding with an existing identifier in the same scope, `couponNumber` and `promo` especially. The compiler will flag any clash, but I'll check the enclosing methods anyway.

Since nothing should behave differently, the existing coupon tests are the main guard. They should pass unchanged. It is worth making sure something pins down the audit `Details` text (`coupon=<number>|...`) and the `issuedAtUnix=...|last=...|verifiedBySiatk=...` warning. Other useful checks: the debt-partner rejection when the Other total is not positive, and a promo line still yielding the same adjustment and discount amount. Together these confirm the renames didn't accidentally swap which value flows where.